The test harness's State() waits for a state frame from the link, so reading the phase depends on timing. Tests should read state computed immediately from the game. The start-up test still needs to confirm that state frames really arrive over the link and carry compatPins and the game build.

In the World helper, State() currently clears LastState and spins until Seen() stores the next "state" message from the link. Every Phase() call therefore waits up to a second of game time and returns whatever frame happened to be sent. I am changing State() to serialize Game.State() directly, which is the same object the link sends. Seen() will then write incoming frames to a separate LinkState field, so the two sources never overwrite each other. Cmd() will also stop running frames freely while it waits for its ack. It will pull received messages and run one frame only while the link's Inbox holds something.

That leaves this start-up test as the one place that should still prove the link delivers state. It cannot call State() for that anymore. It resets LinkState to default, then uses Until to wait for an Object-kind frame, and asserts compatPins is true and build is "26547504" on that frame. Resetting first matters, so that a stale frame from earlier cannot satisfy the wait.